The AddLanguage loop in the area level service uses a one-letter loop variable, `c`. That reads badly next to the lambda parameters and hides what the item is. The sibling services have similar vague names. I want descriptive names throughout so the duplication loops read clearly, with no change in behaviour.

This AddLanguage walks GetAll(companyId), ordered by AreaLevelId and then LanguageCode. For each new AreaLevelId it maps the item onto a new AreaLevel, appends " (!)" to the name, sets the new language code and creates it. It also calls _areaService.AddLanguage for that level. The loop variable is `c`, which also serves as the lambda parameter name in the OrderBy clauses, so a reader has to work out which `c` is which. I'll rename it to areaLevelDto. I'm leaving prevId alone because it already says what it holds.

The same pattern in the job category, listing category and area services uses names like keyId, controlKey, jobCategoryDtoAll and lsCat. I'll rename those to previousId or previousAreaId, jobCategoryDto and listingCategory. In the job type Create method, `guid` becomes jobTypeId. This is purely a rename: logic, ordering and the " (!)" suffix all stay as they are. Existing tests of AddLanguage should still pass. A useful test would check that exactly one copy is created per distinct ID.